Snakes and Ladders has no end-to-end coverage in the headless test host, and two of its bugs go unnoticed. In offline play, the game logic counts every present in the room, but pawns are created only for ready presents, so the seats do not line up. In online play, another player's pawn can move more than once for a single roll and lose the ladder it climbed. I want the game to boot in the host, an offline match against two bots to play through to victory, and remote moves to land once and stay put.

Today the start code only knows how to lay out Dooz and Mensch, so I need to register SnakesAndLadders with its manager and loading component and build the scene: 100 cells with the snakes and ladders that SnakeAndLaddersLogic holds, the seats and the pawn prefab. The clip helper also needs work. Right now ClipEvent starts a coroutine in OnEnable, waits length seconds and calls a delegate, and OnClipEnd hides the object first. That suits Mensch's dice, but a clip end that has to reach a method like the pawn's ShowDiceAndMove fits a real animation event better. The helper should tick while the Animator's speed is above 0, reset when the speed drops to 0, and at the end look up a parameterless method by name on the object or its parents. Mensch then hides its AnimationObject itself and passes its dice animator with "StopDiceAnimation".

There are two game bugs. Offline, SnakeAndLaddersManager builds SnakeAndLaddersLogic from ActiveRoom.Presents.Count, but pawns exist only for ready presents, so server.players and players can differ in length. I'll size the logic by the presents whose IsReady is true. Online, SnakeAndLaddersDice calls SitOnCell on the current turn's pawn whenever GetTarget has more than one entry, and the pawn's own dice-clip path also moves it. So a remote pawn probably moves twice, and the second move can undo the ladder. I'll limit the dice's move to the owner's pawn and leave remote pawns to ShowDiceAndMove. Removing the second path is better than guarding inside SitOnCell, because the owner's flow stays exactly as it is.

The offline test opens three players, sets FixedStep to 0.1 to speed things up, and checks that both the logic and the pawn lists have 3 entries. It then steps up to 30000 times. Whenever the turn is 0 and the dice Blocker is inactive, it clicks the dice, and the bots roll for their own seats. Once the victory panel shows, finishGame must be set. After the movement settles, meaning no pawn has go set or a non-empty Movelist, each logic player's Mycell index must match its pawn's Cellindex, with a null cell counting as 0, and player 0 must be on index 99.

The online test waits for the client to send 1540, then sends a turn for player 1 and waits for the Blocker. Next it sends a 1503 roll with TargetCellsIndex 4 and 3 and Players_Cell_Index -1 and 13. Player 1's pawn must reach 13, and it must still be there 200 frames later, with its localPosition equal to cells[13]. Player 0 must stay on cell 0. These checks catch both a double move and a lost ladder.